Our API requests are supposed to be retried when a call fails, but retries do not actually resend anything. A failed request is simply reported as failed again, so a temporary network hiccup still breaks posting, payments, events, groups and searches. Each retry should make a fresh request to the server.

Every request site currently passes `ApiResponseParser.Client.PostAsync(...)` straight into `ApiResponseParser.ExecuteWithRetry`. The argument is evaluated before the helper runs, so the helper gets one `Task` that is already in flight. Whatever retry logic it has can only await that same task again. A faulted task stays faulted, so the count argument (4 here) does nothing useful. The fix is for the helper to accept a delegate that creates a new task, and to call it once per attempt. Callers then pass `() => ApiResponseParser.Client.PostAsync(url, formContent)`. I prefer this to building a new client or request by hand at each site, because it keeps every call site to one line and puts the retry policy in one place.

The signature of `ExecuteWithRetry` changes, so every caller across the request classes has to move to the lambda form together. Otherwise the build breaks. The lambda captures the same `formContent` instance, so I still need to check that resending one `FormUrlEncodedContent` works on our target runtime and is not disposed after the first send. A test should count how many times the factory is invoked when it keeps failing, and confirm it stops after the first success.